The running totals for 2D and 3D distance are swapped. Whenever a point is added to a track, and whenever the totals are recalculated over an existing track, the ground (2D) distance of the new segment is added to the 3D total, and the altitude-aware (3D) distance is added to the 2D total. As a result, each point's stored Distance2D and Distance3D, and the track totals, report the wrong figure under each label. Each total should accumulate its own kind of segment distance, so that displayed and saved distances mean what their names say.

In both places where the track's distances are accumulated, the code works out dist2DNew with MeasurementsManager.CalculateDistance2D and dist3DNew with CalculateDistance3D, passing the current point and mpLast. The first place is the path that handles a new point mp. The second is the loop over mpCurrent. The problem comes right after that: dist2DNew goes into Distance3D and dist3DNew goes into Distance2D. Then each point copies the totals into its own Distance2D and Distance3D, so the swap ends up in every stored per-point value as well as the running sums. This is just a crossed assignment, not a calculation error. Both helper calls already get the right arguments, and the 3D call already passes altitude in meters.

The fix is to pair each total with its matching segment value in both places. I'll also put the 2D line before the 3D one, the same order as the calculations and the per-point copies, so it's easy to check by eye. I'm not going to rename the locals or merge the two paths. The error is the same in both spots, and a local correction keeps the rest of the behaviour unchanged. The copy step, which creates new GeoFramework.Distance objects from Value and Units, stays as it is.

On flat ground the two distances are nearly equal, which is probably why the swap went unnoticed. It only becomes visible when altitude changes. A test should add points with different altitudes and check that Distance3D is at least Distance2D, both for the running total and for each point. It should also check that recalculating an existing track produces the same per-point values as building it up point by point. Tracks loaded before this fix, such as KML input whose coordinate order is being corrected separately, may have stored swapped totals. Those will probably need a recalculation when they are loaded.